Query tables offer no way to subscribe to their refresh notifications, so callers cannot react before a refresh starts (or cancel it) or learn whether it succeeded. The query-table class should expose attachable and detachable BeforeRefresh and AfterRefresh handlers, as worksheets and charts already do for their events.

Today `__QueryTable` stops at `Delete()`. It declares no event accessors, even though a refresh event source now exists. That source has `RefreshEvents` with DispIds 1 and 2, the two delegate types, `RefreshEvents_Event` and a sink helper that QueryTable advises. I am adding virtual extern `add_`/`remove_` pairs for `AfterRefresh` and `BeforeRefresh` so that QueryTable can override them. `__Chart` and `__OLEObject` use extern `event` declarations instead. I'm choosing method pairs, as `__Worksheet` does, because `RefreshEvents_Event` declares plain `add_`/`remove_` methods and the signatures should line up directly.

QueryTable itself still needs a look. It must override these four methods and implement `RefreshEvents_Event`. The class probably also needs to name `RefreshEvents` as its event source. A test should show that a handler added and then removed stops receiving host calls. It should also show that a `Cancel` set in a `BeforeRefresh` handler propagates back, since it is passed by ref.